The connection test reaches Unit Status by driving the session through "menu" and "tap Unit Status". Tapping a section fails when that section's menu row is disabled because it is already current. The test should read the menu and open Unit Status reliably, whatever section is current, using the shared app helper.

Today the test calls app.Session.Do("menu") to get the menu text, then app.Session.Do("tap Unit Status") and checks for 158°F. Opening the menu as a command also changes navigation state. The tap depends on which section happens to be current, because a disabled row returns "nothing to tap". The test collection shares a running app, so what is current depends on which tests ran before this one. RunningApp.Open is gaining a fallback: if the tap is refused, it opens another section first, then the menu again, and taps again. That makes Open the right entry point here.

To check the menu contents I render the master page directly with Screen.RenderPage(UI.RootPage.Instance.Master). That avoids a navigation side effect just to read "Benchmark 4000" and "Plant Overview". Then I assert 158°F on the result of app.Open("Unit Status"). The test should still pin down the menu strings and the unit status value.